In MenuAvto_Inside, some local and field names are misleading. The field that remembers which item's info window is open is called as if it were scratch storage. The current car is held in a variable named as if it were a truck. Rename them so the code reads as what it does, with no change in behaviour.

In MenuAvto_Inside, openInfo stores the passed MenuAvto_Inside_Item in a private field named item_temp. installItem later reads that field to reopen the info window after installing, which refreshes prices and comparison. So the field is not temporary. It is the currently opened item and lives across calls. installItem also fetches PlayerData.getCurrentCar() into a local called truckData, although the type is CarData and the call returns the current car. Neither name matches its meaning. Related renames in other menu files are part of the same cleanup.

I'll rename the field to item_opened and the local to carData, and update every use inside the class. The field is private, so nothing outside MenuAvto_Inside should reference it. A project-wide search is still worth doing in case of reflection or serialized references. There is no logic change, so there is nothing new to test beyond confirming it compiles. Installing an item should still reopen the same item's info with refreshed prices.